The cloud-sync and local-mirror code in this window class uses member names that are hard to read and no longer say what the code does. Examples are method names with numeric suffixes and "ApiSync_"/"DataOperations_" prefixes, lower-case property names such as clientid and isSetupCloud, and a batch-size constant whose name refers to one caller only. One doc comment also refers to a legacy marking method that these paths no longer use. I want these private members renamed to descriptive, conventionally cased names, with comments updated to match. Behaviour must stay exactly the same.

The private members in this file's sync section carry names that describe nothing. ApiSync_WM_TrMasterByEmployeeFile_LocalSql_0 reads every company's Tran MDB rows and writes them into the local SQL mirror with SyncStatus = 0. ApiSync_PayrollTransactions_2 collects modified payroll transactions, builds the full-sync key set, and sends batches to the cloud ReceiveTran endpoint. DataOperations_SendTranMasterToCloudAsync_0 is a one-line wrapper around _http.ReceiveTranAsync. The trailing _0 and _2 suffixes and the prefixes say nothing about purpose, and a reader has to open each body to find out what it does.

The properties have the same problem. clientid and isSetupCloud are private expression-bodied properties. clientid lazily caches ServerId from SettingsManager.LoadSettings() into _clientid. isSetupCloud checks whether RemoteApiUrl is non-blank. Both are cased like locals, so at call sites such as the ClientID = clientid initializers they look like variables rather than members. I'll rename them to ClientId and IsCloudSetUp and keep the backing field _clientid as it is, because it is already a conventional private field. The constant ApiSync_PayrollTransactions_TransactionBatchMax is used by the transaction batching and also by the postings batching further down the file. Tying its name to one method misleads, so CloudTransactionBatchMax fits better. Its value stays 500.

For the methods I'll use verb phrases that state the effect and carry the Async suffix: ImportTranMasterToLocalSqlAsync, SendPayrollTransactionsToCloudAsync, and SendTranMasterBatchToCloudAsync. I considered keeping the old prefixes so these members stay grouped with ApiSync_PayrollTransactions_getList and similar methods on PayrollSync. Those methods live on another type, though, and renaming them is out of scope, so I'll leave them alone. I'm not adding wrappers or aliases. Every member involved is private, so nothing outside the class can depend on the old names.

Every reference inside the class has to move with the renames. That covers the two ClientID = ... initializers, both GroupBy(x => x.index / ...) expressions, the inner await of the batch sender, and the if (IsCloudSetUp) check in btnUploadUsersToCloud_Click. The XML docs need the same care: the <see cref> to the batch constant must point at the new name, or the build may warn about an unresolved cref. I'll also update the two comments that describe grouping by index over the batch maximum. The doc comment on the local-SQL import mentions a legacy ApiSync_WM_TrMasterByEmployeeFile_0 marking method. That cref no longer helps the reader, so I'll drop the clause and keep the plain statement that rows are marked SyncStatus = 0. Callers of the two renamed methods elsewhere in this partial class probably exist, for example the sync button or timer handlers. I need to search for them, though the compiler will catch any I miss anyway.

I should also keep in mind the edge cases the renames must not disturb. ClientId still caches on first access through ??=, so settings are loaded once for the server ID. IsCloudSetUp still reloads settings on every call. Batch arithmetic is unchanged, so 1,200 rows still go out as 500, 500 and 200. The onlineFullSyncKeys set is still built from the full list before batching, which means rows in a batch whose send returned no count are still covered.

This change renames members and does not alter logic, so the main check is that the project builds with no dangling references and no new cref warnings. If tests exist around batching, the useful thing to pin down is that grouping by CloudTransactionBatchMax still yields batches of at most 500 in order. A reflection-based test that looks up the old private names would need updating, and that is worth a search.